The colour drop-down in the property grid has several faults. Multi-selecting layers shows no usable swatches: the swatch list is built from whatever colour array the previous call left, possibly nothing. Picking a colour from the full colour form applies the neighbouring colour, off by one. For layers and other kinds without by-block and by-layer entries, the first two rows wrongly become by-block and by-layer. The swatch control and the value-painting brush are never released, so GDI handles pile up. Selections should apply exactly the colour picked, and repeated editing should not leak resources.

In EditValue, a multi-selection arrives as an object[] and only sdBase is checked on its first element. When that element is an sdLayer, neither contrast nor colors is set, and the ColorSwatchListBox is built from a colour array that keeps its value from the previous call, possibly null. I want a matching branch for sdLayer. It takes the contrast colour from GetContrastColor(first.Owner.DrawArea) and builds a swatch array with no layer-colour entry. The sdBase array has eight entries: black, the owner layer's line colour, then red, blue, green, yellow, contrast and coral. A layer gets only the last six, since by-block and by-layer mean nothing for a layer.

Index handling is the core problem. ApplyColorIndex takes a row, not a colour. Row 0 maps to colour 0 (by-block), row 1 to 256 (by-layer), and any other row to row minus one. Two callers ignore that. The colour-form path passes colorForm.selectedColorIndex straight in, so palette colour n comes out as n − 1, and 1 comes out as by-layer. I fix the caller, not the conversion: it passes selectedColorIndex + 1, so the decrement gives back the palette colour. One edge needs checking, because a selectedColorIndex of 0 would still become by-layer. I have to confirm what range the form reports before relying on this.

The second path is the raw swatch row. For sdBase, sdDrawArea and ColorHolder the list begins with the two special rows, and the conversion is correct. For any other instance, including layers and object[] selections, the list has no such rows, yet row 0 and row 1 still become by-block and by-layer. Adding 2 to the index for those kinds, before the single and array branches, lets ApplyColorIndex stay shared and unchanged. I could add a flag parameter to ApplyColorIndex instead, but every caller would need touching. Moving the row at the one place that knows the instance kind is narrower. I also update the comments in ApplyColorIndex and at the call site so they describe rows that arrive already shifted. The object[] case deserves a check. It gets the shift whatever the element type, so I need to confirm the swatch list for a multi-selection of sdBase really lacks the two leading rows. If it does not, the shift is wrong there.

The leaks are simpler. DropDownControl blocks until the drop-down closes, so the swatch list can be disposed right after it returns. Nothing reads it afterwards in EditValue, though any handler that keeps a reference still needs a look. In PaintValue the SolidBrush goes into a using block. It is then released after FillRectangle and before base.PaintValue runs.

Other files probably change with this, for instance to how sdLayer exposes its owner's draw area. I should check that first.Owner.DrawArea is the right path, and that no other caller of ApplyColorIndex passes raw colour indices.

Tests should pin down a few things. A multi-selection of layers gets the six-entry swatch list. Choosing palette colour n from the form stores n on single and multiple instances. On a layer, row 0 yields red's index, not by-block. On an sdBase, rows 0 and 1 still yield 0 and 256. Opening the editor and painting values repeatedly should leave the GDI handle count steady.